Box selection sometimes misses objects that are only partly inside the selection rectangle. When an object's pixels run from outside the rectangle into it, the object is not selected. Every object with at least one pixel inside the rectangle should be picked.

The loop walks every pixel of the replacement-shader render. It skips black pixels with the r == 0 test. It then compares each colour with `_selectedColorRGBA`, a cache of the last colour. Today the cache is updated before the bounds check on x and y. A pixel outside the rectangle therefore still becomes the cached colour. If the same colour continues into the rectangle on that row, for example an object that begins left of `xStart`, the inside pixels match the cache. They are skipped, and `DecodeRGBA` never runs for that object. The fix is to set the cache only inside the bounds branch, so it holds only colours that were actually decoded.

I could restrict the loop to the rectangle's rows and columns instead. That is a larger rewrite, and moving the assignment is enough. Repeated decodes of one colour inside the rectangle are harmless because the hashes go into a set. I also reword the comment so it says "decoded inside the rect". A test should place an object whose pixels begin outside the rectangle on the same row and continue inside, then assert that it is selected.